When a MongoDB `db.collection.find(...)` query runs, the statement is checked once to get the database, collection and limit, and then read again separately to get the filter and projection. The two reads do not use the same rules, so the filter that is applied may not be the text that was accepted. Filters with unusual string contents, such as a closing parenthesis, are most exposed. The filter and projection passed to MongoDB should be exactly the arguments that validation accepted, so what runs always matches what the user wrote.

Right now `ParseFind` checks the whole statement against a pattern whose argument part is an optional greedy `\{[\s\S]*\}`. It returns the database, collection and limit, and drops the argument text. The query method then calls `ParseFindArguments(text)` on the raw statement. That method runs its own regex, which uses a lazy `(?<args>[\s\S]*?)` with no brace requirement, trims the capture, and deserializes it as a BSON array of filter and optional projection.

So one string is parsed by two patterns that differ in greediness and in what they allow. The greedy pattern takes everything up to the last `}` that is followed by `)` and an optional `.limit(n)`. The lazy one takes the shortest text that still lets the rest of the pattern reach the end. Those usually agree, but nothing guarantees it. Filters whose string values contain `)` or something that looks like a `.limit(...)` call are probably where they could split. Keeping two copies of nearly the same expression in step is also fragile whenever either one changes.

The fix is to capture the arguments once. I'll name the group in `ParseFind`'s pattern as `(?<args>\{[\s\S]*\})?` and return it as a fourth tuple element, `Arguments`, on both return paths: the qualified `db.a.b` branch and the plain collection branch. `ParseFindArguments` then takes that string and no longer runs a regex. I'm not unifying the two regexes because they would still be two parses that can drift. One capture makes "validated" and "applied" the same text by construction. The call site deconstructs the extra element and passes it in.

Edge cases: with a bare `find()` the optional group doesn't participate, and `match.Groups["args"].Value` gives an empty string. That hits the existing `args.Length == 0` branch and returns an empty filter and no projection, as before. The old `.Trim()` is no longer needed. The captured group always starts with `{` and ends with `}`, and the surrounding `\s*` in the pattern takes up the whitespace. A filter with a projection, such as `{a:1}, {b:1}`, is still inside the greedy capture because it begins with `{` and ends with `}`, so the array deserialization still gives two parts. Limit handling and the database/collection split stay as they are.

Tests should cover: an empty `find()` giving an empty filter; a filter alone; a filter plus projection, with and without `.limit(n)`; a qualified `db.a.b.find(...)`; and a filter whose string values contain `)` and `.limit(` text. That last one should confirm the filter handed to MongoDB is exactly the braced argument text and the limit comes from the trailing call only.